The gateway test for the generated Word form only checks that the name, birth date and agency name appear somewhere in the document text. That would pass even if a value landed in the wrong field. The test should confirm each value sits right after its proper label.

Right now the test opens the single form file from `forms.GetList(kk.ID)` with `WordprocessingDocument.Open`, takes the body's `InnerText`, and asserts bare substrings: "NGUYỄN VĂN A", "01/01/1990", and "Bảo hiểm xã hội quận Ba Đình". Those values are distinctive, but nothing ties them to a field. If the template filler swapped placeholders, or dropped a value into the wrong spot, every assertion would still pass. I want the checks to fail if a value leaves its labelled slot.

I'm keeping the `InnerText` substring approach and prefixing each expected value with its label: "Họ và tên: ", "Ngày sinh: " and "Kính gửi: ". Parsing table cells or content controls would be more exact, but it would couple the test to the template's internal structure. `InnerText` joins runs with no separators, so a label split across runs still matches. The risk is whitespace: if the template puts a tab, non-breaking space or different spacing after the colon, or the label sits in its own paragraph, these asserts will fail. I still need to check the template wording matches exactly. No production code changes.